The home screen lacks a working constructor. Nothing registers it for device notifications, so it never reacts when a controller is found or removed, or when version, firmware-update, boot-device and PID events arrive. It also never builds the search screen or the main screen, and on load it does not pick up Xbox controllers already sitting in boot mode. The app needs all of this to find, connect and update controllers.

Today the home controller only has the Loaded handler, which initialises XControllerTools and calls HIDControllerTools.addBootDevice. There is no constructor, so InitializeComponent is never called, Loaded is never wired, and handlers such as findBootDevice are never subscribed through NoticeTools. Nothing reaches them. The view the user lands on also never gets created. I'll add a constructor that calls InitializeComponent, hooks Loaded, and registers the eight notifications (find and remove device, enable report, custom config read finished, read version, new firmware update, find boot device, get PID). Each one goes by nameof, so a method rename won't quietly break the binding. I'll also add XControllerUpdate.addBootDevice to Loaded, next to the HID call, so an Xbox controller stuck in boot mode is found on startup the same way.

For layout, the search screen goes at index 0 and the MainPage at index 1, collapsed until a connection. That keeps the intended order: search underneath, main page over it, updater on top. Building MainPage here matters because its constructor sets Const.mainPage. The device-removal path now calls Const.mainPage.ResetView, so MainPage has to exist before any removal can fire. Insert, not Add, is probably there because Root already holds the update layer in XAML, which still needs a check. A test should connect, send the version reply and confirm readVersion refreshes version and beta.